When an object is stored with a forced type, an OBJTYP value that comes in its params overwrites that type. The forced type should stay pinned no matter what the params carry. Otherwise objects end up classified under whatever type the incoming data happens to report.

Right now, when forcedType is set, the code writes o.P["OBJTYP"] before merging the params. The merge loop then skips only OBJLIST, so an OBJTYP key in ps passes through ValueText and replaces the forced value. The existing comment even says so. The cause is simply that the forced assignment comes first and nothing protects it afterwards. I could move the forced assignment after the loop. But then the loop would write OBJTYP, flag the object as changed, and the assignment would write it back, so "changed" could come out true with no net change. Skipping OBJTYP inside the loop whenever forcedType is non-null keeps the one existing assignment authoritative and leaves the changed logic honest. I'll also rewrite the comment to say this.

There are two edge cases. When forcedType is null, OBJTYP from the params must still merge as before. The skip only applies when a type is forced. OBJLIST stays skipped in both cases.

A test should cover three things. First, a forced type with params carrying a different OBJTYP leaves the forced type stored. Second, that same case reports changed only when forcedType actually differed from the stored value. Third, unforced params still set OBJTYP.